Several source files carry using directives for namespaces they no longer reference. This clutters the headers, hides the file's real dependencies, and raises unused-import warnings. The wanted outcome is import lists that name only what each file actually uses, with behaviour unchanged.

This file opens with a long block of using directives. Several of them appear to be leftovers that nothing in the body uses any more: Protocol.Request.Payload, fenraLix.Hardware, XBEliteWPF.Interfaces, and a run of XBEliteWPF.Utils sub-namespaces (DestinationsUtils, GamepadActionUtils, HIDUtilModel, InputManagingUtils, LauncherUtils, PipeManagersUtils). These are probably left over from earlier refactors. They add noise and make the file look coupled to subsystems it does not touch. The same cleanup applies to sibling files, for example fenraLix.Utils.Extensions, Engine.Common, fenraLix.Services.Interfaces, XBEliteWPF.Properties and JalraLiaReWASDServiceInterface elsewhere.

I am removing only the directives, not any code. The directives that are still needed stay, including XBEliteWPF.Utils, XBEliteWPF.Utils.XBUtilModel and the static import of Microsoft.Win32.Registry. The risk is extension methods or type names that resolve through a namespace I drop. Because of that, the check is a clean build with no new unresolved-symbol errors, and not a unit test. Runtime behaviour does not change.